The XML reader interop code in NativeMethods is hard to follow because several of its helpers and static fields have cryptic two-letter names: et, ew, ex, ev, cu and cv. Someone reading ParseDocument or the buffer-sizing logic has to jump to each definition to learn what it does, even though the doc comments already describe them clearly. Please give these members descriptive names that match what they do, and update every call site. Behaviour must not change. This is purely a readability fix so the parsing path can be reviewed and maintained without guesswork.

Today the setup code sizes its buffer by calling et twice on schemaFilename and once on xmlFilename. It keeps the larger value at offset 1148 of the reader, adds 2000, and allocates with @new. ParseDocument calls ax_initialize with cu and cv. It then runs the class parser initializer and calls ew, storing the result at offset 136. It calls ex next and stores that at offset 140. When no root comes back it calls ev. The doc comments say what each of these does. et returns a file's size in bytes, or 0 when the file is not found. ew reads the schema named at offset 1152 and compiles it. ex reads the data file named at offset 1412 and parses it against the class at offset 136. ev reports the error code, line and column through OutputDebugStringA. cu and cv are function pointers taken from the malloc and free delegates.

So the problem is only naming. The names carry no meaning, and the logic is already correct. I'll rename et to GetFileSize, ew to CompileSchema, ex to ParseDataFile and ev to ReportParseError. I'll rename cu and cv to mallocPointer and freePointer, which pairs them with the mallocFunction and freeFunction delegates they are built from. Each name follows the existing summary, so the comments and names now say the same thing.

I could instead add more comments at the call sites or wrap the helpers in new methods. That leaves the opaque names in place and adds a second layer to keep in sync. A straight rename is smaller and touches nothing in how the code runs. I won't change signatures, return types or the internal static visibility. I won't touch the raw offsets (40, 136, 140, 1148, 1152, 1412) either. Naming those would be worth doing, but it is a separate change, and mixing it in makes a pure rename harder to check.

Every reference has to move with the rename. In this file that means the three GetFileSize calls in the buffer sizing and the ax_initialize arguments. It also means the CompileSchema and ParseDataFile assignments and the ReportParseError call on the null-root path. The class is partial and the members are internal, so other parts of NativeMethods or other code in the assembly could refer to et, ew, ex, ev, cu or cv. I still need to search the project for those. Short names like these can also show up as substrings of unrelated identifiers, so the search has to match whole words. Since the members are internal, nothing outside the assembly should break, apart from reflection-based access by name, which I'd also want to rule out.

I need to watch the order of the static field initializers. mallocPointer and freePointer must still be declared after mallocFunction and freeFunction, because static readonly fields initialize in textual order. Renaming in place keeps that order. The delegates also stay rooted in static fields, so the native side keeps valid pointers.

For testing, the build passing is the main check that no reference was missed. A behavioural test should confirm that the buffer size is still the larger of the two file sizes plus 2000. It should cover a missing file counting as 0, and ParseDocument returning the same root or null as before. A test for the error path would force a parse failure and check that the error report still fires when no root is returned.